Several screens behave badly when the server cannot be reached, and the order status tests cover none of it. If a user cancels an order while offline, the cancel should fail cleanly. The user must stay on the screen they were on, must not see "Cancelling order...", and the order must stay as it was on the server. Submitting a ride review offline should show "Sorry, could not post your review. Please try again later." and keep the review form open so the user can retry. After a successful post, the "Thank you! Your review has been posted!" confirmation should appear on the review screen itself. Tapping OK should then return to the status screen with the Review Ride button hidden.

The status tests only walk the happy path today. An order is placed, dispatched through its states, cancelled, completed and reviewed, always with the server reachable. The review step taps `review_button_submit` and expects to land straight on `StatusActivity`, with the thank-you dialog and the hidden `btnReview` on that same screen. The later "unable to locate you" check then has to open with "press OK" to clear that leftover dialog. Nothing checks what the cancel or review flows do when a request fails. The same gap is being closed across sign-up, login, profile, password and order-creation tests, all using `app.DoOffline`, so these status flows need the same treatment.

For cancel I want to pin down the outcome that matters: a failed request must not look like progress or change anything. In the first test, after `tap cancelButton` on tab 2, pressing Yes offline should leave the screen starting with `MainActivity`, with no "Cancelling order..." on it. The server status for `rid` should still be "I". The second test does the same from `btnCanOrder`, where the screen should still start with `StatusActivity`. I deliberately do not assert any particular failure dialog for cancel, because no wording for it is settled. The assertions cover only what must not happen and where the user ends up.

In the first test, the offline cancel sits between the "I" expectation and the "A" expectation. That checks one more thing for free: after the failed cancel, normal status updates still flow, and the order moves on through A, H and J. Because the new step needs the `screen` variable earlier, the later `var screen = Expect (...)` for the "J" dispatch becomes a plain assignment.

The review flow changes in behaviour, not just in coverage. On an offline submit, the user should get "Sorry, could not post your review. Please try again later." and stay on the form with the ratings and comment still entered. So after "press OK", tapping submit again, now online, should succeed without retyping anything. To keep failure and success consistent, the success confirmation should also appear while still on `ReviewActivity`. Only pressing OK should return to the status screen, where `btnReview` is hidden. That is why the final dispatch "F" check drops its leading "press OK": the dialog has already been dismissed. The alternative is to keep moving to `StatusActivity` before showing the dialog. On failure that would throw away the user's input and leave the error shown away from the form it concerns. Showing both outcomes on the review screen is the simpler rule.

There are edge cases to keep in mind. The server-side review must still equal the values the test enters: "4", "5" and "Great ride". This confirms that the failed attempt did not post a partial review, and that the retry sends the values the user typed. The server status check after the offline cancel also guards against a request that reached the server even though the client reported failure.

The app code behind these screens still needs a look. The cancel handlers on the main tab and on the status screen, and the review submit handler, probably need to catch request failures. They also need to defer any "Cancelling order..." text or navigation until the server answers.